The managers read the shared `CState` singleton through inconsistent member names (`m_eEventState`/`m_eChangeEventState` here, `CurrentState`/`NextState` or `CURRENT_STATE`/`NEXT_STATE` elsewhere). Every manager should use the same current-state and pending-state names so the state-machine code reads consistently and compiles against one `CState` interface.

In `CSimulationManager.Update`, `UpdateEventState` runs only when `m_eEventState` equals `m_eChangeEventState`, meaning no transition is pending. The switch in `UpdateEventState` then branches on `m_eEventState`. The other managers reach the same two values through different names. `CEventStateManager` and `CInputManager` use `CurrentState`/`NextState`, and `CGameMain` uses `CURRENT_STATE`/`NEXT_STATE`. `CState` is being settled on `curState` for the active state and `changeState` for the pending one. So this file has to follow, or it stops compiling.

The fix is a plain rename: `m_eEventState` becomes `curState` and `m_eChangeEventState` becomes `changeState`. The guard and the switch keep exactly the same logic. I am not wrapping the fields in accessors or adding aliases, because the other managers are switching to the same direct fields, and one vocabulary is the goal. The pending-state and revert handling in `CEventStateManager`, which also moves to `changeStateTime`, `delayedState` and `time_check`, is not touched here. The check that matters is that the project builds. The simulation's state work must still be skipped while `curState` differs from `changeState`.